The intro menu's jump-time stats show only whole seconds. For example, a best jump of 12.79 s reads as 12. The total and best jump times should show one decimal, floored, so 12.79 reads 12.7. Short airtimes are the point of this stat, so truncating to seconds hides most of the difference between runs.

In MenuIntro, st_jump_total and st_jump_best are built from totals_JumpTime and best_JumpTime. Each value is multiplied by 10, floored with Mathf.FloorToInt, then divided by 10. FloorToInt returns an int, so dividing by the int 10 is integer division and drops the tenths again. The existing comment even says it truncates to whole seconds. The multiply-floor-divide shape shows that one decimal was intended. The fix is to divide by 10f so the result is a float and the floored tenth survives.

I prefer this over a format string such as "F1". A format string rounds, so 12.79 would show 12.8, while flooring matches the stated intent. Float division can still print odd digits like 12.70001, so that needs a look in a test. A test should check that 12.79 shows 12.7 and that 0.05 shows 0.

The race summary in GfxManager has the same problem with the "s." label. Its cast happens after the division, so it needs the same treatment to keep both screens consistent.